The SQL Server data provider for the roller-blog feeds no longer builds. The feed and post types and the abstract provider it inherits from are now in the CommunityServer.Blogs.Components namespace, but this file still looks for them under CommunityServer.RollerBlogs.Components. The provider needs to reference the types where they now live so the feed store compiles again. Feed and post import should keep working against the same stored procedures. Nothing about what gets read or written should change, and the provider's own namespace should stay as it is so configuration that names it keeps resolving.

RollerBlogsSqlDataProvider is the SQL Server implementation of the feed store. Each method opens its own connection through GetSqlConnection and runs one owner-prefixed stored procedure. It derives from RollerBlogsDataProvider. It overrides GetRollerBlogPosts, UpdateRollerBlogFeed, AddRollerBlogFeed, DeleteRollerBlogFeed, AddRollerBlogPost and UpdateRollerBlogPost, which take RollerBlogFeed or RollerBlogPost. Every one of those references is written fully qualified as CommunityServer.RollerBlogs.Components.X. There is also a using directive for that same namespace. The types now sit in CommunityServer.Blogs.Components, so every one of those references breaks.

The fix is a namespace correction. I replace the using directive with CommunityServer.Blogs.Components. I also update every fully qualified name in the base-class clause and in the override signatures to the new namespace. I could have dropped the qualification and relied on the using directive, which would be shorter. I'm keeping the explicit qualification anyway. The file uses it consistently, it makes the change a one-to-one namespace swap, and it keeps the types clearly separate from anything that might share a name in CommunityServer.Components or elsewhere. I am deliberately not moving the provider's own namespace, CommunityServer.RollerBlogs.Data. Provider configuration probably loads this class by its type name, and renaming it would break that lookup for no gain.

Override signatures must match the base exactly. If the abstract RollerBlogsDataProvider now takes Blogs.Components.RollerBlogFeed, anything still pointing at the old namespace fails to compile, even if a stale copy of the old type still existed, because a method marked override with no matching base method is an error. Every override has to move together, and the base-class reference has to move with them. The method bodies, parameter sets and stored procedure names stay untouched. Those include the note that AddRollerBlogPost and UpdateRollerBlogPost share a parameter set, and the rule that UpdateRollerBlogFeed returns the timestamp the procedure sets. This is purely a type-resolution fix.

Other places need a look. Any other provider implementations or callers that still import CommunityServer.RollerBlogs.Components would break the same way. Related code elsewhere in the solution is being tidied alongside this, such as dropping an unused CommunityServer.Blogs.API.Data import and calling Users directly rather than through CommunityServer.Users. I should check whether bringing CommunityServer.Blogs.Components into scope creates any name ambiguity in this file. That probably isn't an issue because the references are fully qualified. I also need to confirm that nothing at runtime still expects the old component namespace, for example a configuration entry naming the abstract provider type.

For tests, the main check is that the project compiles. That includes this class satisfying every abstract member of RollerBlogsDataProvider. Beyond that, a round-trip against a test database would pin the behaviour down. It should add a feed and capture the returned ID, update it and confirm a last-update time comes back, add and update a post, list posts for the feed, and delete the feed. The results should match what the provider produced before the namespace move.